RequestAttestation in the Marketplace Tendering namespace is an empty serializable class. Because it has no fields and no repository base, a tender request's attestation requirements cannot be stored, loaded or edited. This covers the attestation's name and code, its validity periods, whether it must be delivered on award, whether a paper submission is also needed, its order, additional information, whether it is added on a contract or on a contract modification, whether it is selectable, and which parent document lists it belongs to. It should become a full persisted marketplace entity like the other tendering entities, so procedure requests and procurement contracts can carry their attestation lists.

Right now RequestAttestation is a bare [Serializable] class with an empty body. It inherits nothing, so it has no Id, no change tracking and no repository access. Anything that needs to keep attestation data on a tender has nowhere to put it. The sibling classes in this namespace, such as EvaluationConfig, EvaluationConfigItem, ReplyEnvelopeItem and FinancialSettings, are being filled in at the same time, and this one needs the same shape.

I'll follow the pattern they use. The class derives from MarketplaceEntity<RequestAttestation, RequestAttestationRepository> and gets a private backing field plus a virtual property for each attribute, with setters that go through SetValue so change tracking keeps working. The scalar fields are Name and Code as strings; DeliveredOnAward, SubmissionAlsoInPaper, AddedOnContract, AddedOnContractModification and Selectable as nullable bools; OrderNumber as a nullable int; and AdditionalInformation as a string. All value types are nullable, so "not set" stays distinct from false or zero. The periods are a child collection, EntityList<RequestAttestationPeriod>, loaded lazily through Children with RequestAttestationPeriod.Repository.GetByRelation("RequestAttestation", Id). Its setter writes the backing field directly, as the other collections in this namespace do.

An attestation can belong to different owners, so I'll add three nullable long foreign keys: ProcedureRequestRequestAttestationDocsId, ProcurementContractAttestationDocsId and ProcurementContractModificationAttestationDocsId. I'm using plain ids rather than navigation references to match how EvaluationConfig stores its parent ids, and to avoid circular loading. Usually only one of the three will be set, but nothing here enforces that.

Other pieces have to exist for this to compile: RequestAttestationRepository and RequestAttestationPeriod with its own repository. The mapping and persistence layer also needs columns for these properties, which I still need to check. The relation name "RequestAttestation" has to match whatever key RequestAttestationPeriod uses for GetByRelation, or Periods will load empty. A test should save and reload an attestation with several periods and confirm they come back. It should also check that a null DeliveredOnAward stays null rather than turning into false, and that setting a property marks the entity as changed.